The enum member names used for match victory rules and end-of-match player moods do not describe what they mean. "ABSOLUTE_VALUE" actually means "reach the point limit with a lead of at least two", "VALUE_REACHED" means "first to the point limit", and the end-of-match moods are named as emotions, not outcomes. The names make the scoring logic easy to misread. The names should state the rule or outcome directly. Scoring and end-of-match behaviour must stay exactly the same.

In MatchManager's point check, the first branch runs when VictoryType is eVictoryType.ABSOLUTE_VALUE. It ends the set only when one side has at least the point limit and leads by two or more. The else branch, whose comment says VALUE_REACHED, ends it as soon as either score reaches the limit. The names turn this around: "absolute value" reads like the plain threshold, but it is the branch that needs a two-point lead. I am renaming the members to DifferenceOfTwo and FixedTop so each name matches its condition. At end of match, players on the winning side get ePlayerMood.Happy and the others get Angry. These become Win and Lost, because the value records the result and not a feeling. I am renaming rather than adding aliases. Two names for one value would keep the confusion alive.

The branch conditions and the set comparison stay exactly as they are. Only identifiers and the comment change, so the behaviour should not move. The enum declarations live elsewhere and must be renamed at the same time. Every other reference, such as GameCommon settings, menus and player animation states keyed on mood, probably needs updating too. I still need to check whether any of these values are serialized by name, for example in scenes, prefabs or saved settings. If they are, a rename could silently break stored data, while the integer values themselves stay the same. A test should confirm that at 11–10 with a limit of 11 the DifferenceOfTwo rule keeps playing while FixedTop ends the set, and that the side with more sets gets Win.